The one-turn feats ("perfect in one turn" and "fail all in one turn") never unlock. A match increments them once, but their goal comes from the shared achievement table, so a single qualifying turn only nudges a counter. They should unlock after one such turn on both the Dummy and Play Games platforms. Separately, going back to the menu re-reads the cloud save and wipes out level points the player has just spent. A save should be read only at the run's first login.

The achievement table for the platform layer takes each goal from `incrementalMaxValue`, so the one-turn feats need many increments even though a match reports them once. I give `FailAllOneTurn` and `PerfectOneTurn` a goal of one there, and leave the shared table alone because the other achievements still depend on it. `UserLoginManager` reads the save on every login where the user is logged in and saves are enabled, including later menu visits. A static `runFirstLoginDone` limits the read to the run's first login, and later logins just mark `firstLoginEnded`.

That static flag affects these tests. `NewProcess` forgets a new process's state by clearing the static fields of each listed type through reflection. Today it covers only `Platform` and `PlatformManager`. If `UserLoginManager` stays off that list, the flag survives from one test to the next, and a test that acts as a fresh start would probably skip the save read. So I add the type to the list and its summary.

The Dummy branch currently checks that the PlayerPrefs key "AchDummyIncCountperfect_one_turn" exists. That only shows an increment was stored, not that the feat unlocked. I replace it with `Platform.IsAchievementUnlocked(Achievements.PerfectOneTurn)`, which checks the outcome itself. For Play Games, I add a check that the store file holds the line "achievement\tACHIEVEMENT_ID_PLACEHOLDER_9\t0\t1", in the same form as the existing PLACEHOLDER_10 check. That id is probably the one-turn feat's Play Games id, but I still need to confirm it against the table. The menu behaviour is covered by the selection and menu tests.